The test harness can only run FgwCloud with a caller that holds the mutex named by /MUTEX:. So there is no way to check what happens when the caller made the shared memory but never took the mutex. I need a helper that runs that case, so a test can pin the refusal (code 103, no token) and the "not ready" message box.

The existing helpers in the test harness go through OnUi and MainProgram.Run with the full argument list. That makes the harness set up both the memory named by /MEM: and the mutex named by /MUTEX:, which is the normal, ready caller. To reach the not-ready path, the harness must still create the memory but leave the mutex to nobody. FgwCloud itself must still see the /MUTEX: argument so it goes looking for it.

My plan is to filter /MUTEX: out of the arguments that MainProgram.Run uses to prepare the caller. The untouched args still go to the FGCManager that FGCMain runs. Boxes are cleared first and answered with Yes, matching the Run path used for /AUTH. The memory text comes back through an out parameter, like the other helpers. The test should assert 103, an empty memory, and a box containing 準備ができていません. Whether MainProgram.Run really skips mutex creation when /MUTEX: is absent probably needs a look.